AllowRowSummaries can only be set column by column, so showing the summary button on every header of a band, or of the whole grid, means setting each column by hand. It should also be settable on a band's or the layout's Override, with a column's own value still winning.

Today the header's AllowRowSummaries check reads the column's raw AllowRowSummaries. A column left at Default never shows the summary button, whatever a band or layout wants. The summary dialog also uses the value, to decide whether a non-numeric column is offered Average and Sum. I'm adding AllowRowSummaries to UltraGridOverride, with serialization, copying and a resolver that falls back to False like AllowHeaderEdit's. The column then needs one resolved value that both consumers share. I'm making it an internal AllowRowSummariesResolved property: the column's own value if it isn't Default, otherwise band.Override.AllowRowSummariesResolved(band), or False when the column has no band. The resolver lives on the column, not in each caller, so the header and the dialog cannot disagree.

A test should set True on the layout override and BasedOnDataType on a text column. It should check that both headers get a button, and that the text column's dialog offers only Count, Maximum and Minimum.